GenericSet raises its Adding, Added, Removing and Removed events, but a subclass has no way to join in. It cannot raise events of its own when items change, cannot see whether an Adding or Removing was vetoed, and cannot tell whether the set is frozen. We need a set that raises events with NotifyCollectionEventArgs and follows the same freeze and cancel rules as GenericSet.

Right now GenericSet sends all change notification through four private helpers, OnAdding, OnAdd, OnRemoving and OnRemove. Each one checks the private _freezed flag before it raises anything, and the Adding and Removing helpers return a cancel flag. Because they are private, a derived set cannot hook into the moment a change happens. It also cannot read the freeze state, so it cannot respect the comment that says a frozen set raises nothing and reports no cancel.

I make the four helpers protected virtual and _freezed protected, and I leave their bodies alone, so GenericSet behaves the same for anyone using it directly. The new ObservableSet overrides each helper. It calls the base first. It raises its own event only if the base did not cancel and the set is not frozen. The other route would be to subscribe to the base events from the subclass, but that cannot see the freeze state.

Tests should check three things. A cancel from a GenericSet handler stops the subclass Adding and Removing events. A frozen set raises neither layer. Added and Removed fire after the base events.